After a repair finishes, its managed chunk cache stays on disk, sometimes gigabytes, until someone deletes it by hand. The updater should remove that cache once a completed repair's recorded state shows every component is in place. This should happen both right after the run and on a later start, for caches left by earlier completed runs. It must never touch a cache that an unfinished transaction still needs. A cleanup that fails after a successful install should only be logged and must not turn the run into a failure. A user who asks for cleanup directly should see the error.

Today the repair path builds its `InstallCache` from the installation state and `chunkCachePath` only, so its free-space check always reads the real drive. Nothing in this session removes the cache afterwards. The storage class can already write a cleanup marker once the saved state proves the components, and its `Clean` deletes the folder only while that marker still agrees with the verified state. What is missing is any caller in the session that acts on the marker. I want two entry points for that. One is a best-effort call at the end of a completed transaction. The other is a pass that can run at start-up or on a user's request against an existing root.

For the second entry point I build a fresh `InstallationState` for the root and return false at once when `cleanup-chunks-v1.json` is absent. That way the common case never takes the install lock. Otherwise I take `state.Lock()` and refuse when `PendingExists` is set, because a pending transaction may still read those chunks. Only then do I construct the cache and call `Clean(trustedKey)`. The interactive flag decides error handling. Start-up swallows `IOException` and `UnauthorizedAccessException` and logs "Кэш не очищен: " with the message. An interactive caller gets the exception so the UI can show it. The end-of-run helper always swallows those two kinds, because at that point the transaction is already complete. I keep the filter narrow on purpose, so real bugs still surface.

I could have let `Clean` itself decide about pending state or locking. The lock and the pending check belong to the session, though, and the storage class stays a plain folder-plus-marker helper. Every construction of `InstallCache` should also pass `availableSpace`, so space checks can be driven from tests instead of the real drive. Alongside this I switch the mirror ordering to read `_statuses` and `_speeds` per endpoint. I move the `CheckFilesAsync` call to the parameter order its other partial now uses. The `FenbeRix.Models` import is probably no longer needed here. The completion path still has to call `TryCleanup`, and `App` needs a start-up pass, which I still need to wire in.

Edge cases: the marker can exist while the saved state no longer proves its components, and then `Clean` should return false and leave everything alone. A locked folder surfaces as an IO error. Tests should pin these down. A missing marker returns false. A pending transaction returns false and keeps the folder. A non-interactive IO failure returns false and logs. An interactive one throws. A proven marker removes the folder and returns true. An injected `availableSpace` value is what the free-space check sees.